Tapping the Facebook login button on the main screen does nothing in the test scene. The connection panel's exit button cannot be pressed either. Both controls should respond to clicks, so that tests can log in from the main screen and then close the panel the way a player would.

The scene builder gives FbLoginButton a Button component and an FbLoginButtonView, but nothing connects the two. A click through Button.OnPointerClick therefore never reaches the view's onTap. The test has so far logged in through a map helper instead. The fix is to add the Button and attach the view's onTap as its onClick listener, all in one expression. In the connection panel, exitButton is a bare Child object. Elsewhere in this file an ExitButton(panel) helper builds exit buttons, and it probably adds the Button and ExitButtonCommonView wiring. I want to reuse that helper rather than wire this one by hand, so all exit buttons behave the same.

The test should find the main screen's login button and click it. It should then check that FB_CONNECTION_PANEL_NOCU is spawned under PANELS_SPAWN_STRUCTURE_MAIN_SCREEN and shows its success state. It should also check that the diamond reward and FbManager.LoggedUser are set. Finally it should close the panel through the ExitButtonCommonView's Button and return to the map. That check depends on ExitButton really adding that view, which still needs a look.